Several scripts still depend on the Boo and UnityScript runtime libraries just to loop over collections. They use runtime enumerator and coercion helpers where a plain foreach would do. I want those dependencies gone so the scripts compile without those legacy assemblies, with behaviour unchanged.

In `LastShotMarkController.BeginFlight`, the loop over `trailMarksList` gets an enumerator from `UnityRuntimeServices.GetEnumerator`. It casts each element through `RuntimeServices.Coerce` to `GameObject`, destroys it, and then calls `UnityRuntimeServices.Update` on the iterator. Destroying a mark never reassigns the loop variable, so the update call does nothing useful. A C# foreach over the same list, typed as `GameObject`, produces the same sequence of `Object.Destroy` calls. Once that is done, the `Boo.Lang.Runtime` and `UnityScript.Lang` usings can go.

`System.Collections` stays in this file because other code in it probably still uses it, which I should confirm. `Destroy` is deferred and does not touch the list, so iterating while destroying is fine. `ClearTrailMarks` still runs afterwards to empty the list. Elements that are not `GameObject` would now fail with an invalid cast instead of going through the coercion helper. Probably only marks are stored, but that needs a look. The other scripts need the same cleanup, and a build without the legacy assemblies should confirm nothing still references them. A test should check that every trail mark is destroyed and the list ends up empty.